Source comments in the shell code still cite internal tracker and spec-section tags such as OUT-26, OPEN-17, OUT-17, and §7C.5. Readers outside that tracker can't follow them, and the tags go stale. The comments should explain themselves in plain words with those tags gone, and the meaning of each comment should stay the same.

In RefusalWayOut, the header comment says both escapes from a version-preflight refusal are on offer "at every refusal (OUT-26)". The reset-check case points at the compare-against-current guards in ResetCheck and WriteCheckState with "OPEN-17". The OpenAnyway comment ends with "(OUT-17)". None of these tags helps someone reading the code. Each sentence already states the rule on its own, so I only need to drop the parenthetical tags and keep the surrounding prose. The references to `docs/user/about-versioning.md`, to ResetCheckPath, and to the guard names stay, because a reader can follow them.

I'm making the same cleanup in the Connect sheet presentation, where the § references are scattered through the summary and inline comments. In one place, "§7C.5's two kickoffs" becomes "Of the two kickoffs", so the sentence still reads naturally. Other files probably carry the same kind of tags, and I should search the project for them. This is a comment-only change with no behaviour change, so no test is needed beyond making sure everything still builds.